Several helpers in our common utilities misbehave. When a received frame is shorter than the structure it is decoded into, the leftover fields come back holding whatever was in memory instead of zero. Timestamps are taken from the local clock, but they are read back as UTC, so on a machine outside UTC a stamp decodes to the wrong time. The millisecond stamp does not give a predictable value once the count no longer fits in 32 bits. Reading a float from a buffer changes the caller's bytes. Launching a helper process never releases the process object. All of these should behave predictably.

`COM_BytesToStruct` allocates an unmanaged buffer the full size of the target type with `Marshal.AllocHGlobal`. It then copies in only `size` bytes, which is the smaller of the type size and `byteCnt - start`. `AllocHGlobal` does not clear the memory it returns, so for a short frame `PtrToStructure` reads stale heap bytes into the trailing fields. The simplest fix is to zero the whole buffer before the real copy. I can copy a fresh zeroed array of `Marshal.SizeOf(type)` bytes into it. Any field past the received bytes then reads as zero. Allocating the buffer only `size` bytes long would be worse, because `PtrToStructure` would still read the full structure.

The three timestamp functions all subtract a 1970 epoch from `DateTime.Now`. The decoding side, `UnixTimeStampToDateTime`, treats the number as UTC seconds. On a UTC+8 machine every stamp is therefore eight hours off when read back. The subtraction ignores `DateTime.Kind`, so changing `Now` to `UtcNow` is enough and the epoch constructor can stay as it is. I'm keeping the existing rounding: `GetTimeStampString` goes through `Convert.ToInt64`, which rounds, and the others truncate with casts. Only the comment about the local clock needs correcting.

`GetTimeStampMilliSeconds` casts `TotalMilliseconds` straight to `UInt32`. Milliseconds since 1970 are far beyond the 32-bit range. An unchecked double-to-uint conversion that is out of range gives an unspecified result, which can differ by platform. Casting first to `UInt64` is well defined for this magnitude. Narrowing that to `UInt32` then keeps the low 32 bits, so the value is a counter that wraps about every 49.7 days. Callers that take differences of this value still get sensible results. I'll state the wrap in a comment. Widening the return type would touch every caller, so I'm not doing that here.

`COM_PickFloat` reverses the four bytes in place with XOR swaps and then calls `BitConverter.ToSingle` on the caller's array. A second read of the same offset sees the bytes already reversed and returns a different number unless the four bytes read the same in both orders. Building a small four-byte array in reversed order and converting that leaves `mem` untouched. It gives the same result for one read; for example, 3F 80 00 00 still gives 1.0. The byte-order assumption, that the host is little-endian, stays what it was.

`COMM_RunProcess` creates a `Process` and never disposes it, so the process handle stays open until finalization. Wrapping it in a `using` block releases the handle after `WaitForExit`. The blocking behaviour doesn't change, and the comment warning that a form calling this stops responding still holds. Moving to an async wait would change what callers expect.

For tests, the struct case needs memory that is actually dirty. I'll allocate and fill a block with 0xFF and free it before decoding a 4-byte frame into an eight-int structure. Then I'll assert the first field is 7 and the rest are 0. The timestamp case sets `TZ` to a non-UTC zone and clears `TimeZoneInfo`'s cache. It then decodes `GetTimeStampString` through `UnixTimeStampToDateTime` and checks the result is within a couple of seconds of `DateTime.Now`. The test must restore the variable and the cache in a `finally` block. A check that reading the same float offset twice gives the same value would also be worth adding.